The import project fails to build because the Agresso service reference code is incomplete and the import classes leave some type names unclear. The project and article sync from Agresso must compile again and keep reading the AgressoQE view rows into our own model types.

The project import reads a view through IntegrationHelper.GetViewDataAsXML(syncConfig.str_parameter5). It takes the "AgressoQE" elements and deserializes them with Deserialize<Project>(), using the bare name. The reference code for the Agresso services is being filled in with the types it was missing. Once that happens, the bare name Project probably no longer resolves only to our model class and becomes ambiguous. The article import has the same problem with Article. I will write Models.Project here and Models.Article in the article import. That is a smaller and clearer fix than adding a using alias in each file or renaming a service type, and the service code should keep matching its contract.

The result still goes to Comparer.CompareList together with dbProjectList and the PropertyMap list, starting with str_project. So the element type must stay the model class whose properties those maps name. The other unqualified model names in these import classes still need a look for the same clash. As a check, the solution should build, and a project sync should deserialize the rows into Models.Project and compare them against the database list as before.